The custom report page crashes when an experiment has no custom report setting yet, because reading the print setting assumes one exists. The page should open cleanly and fall back to a default setting. The data grid should also be ready as soon as the view is built.

Right now initTemplateCmb reads PrintSetting.DefaultTemplateName, and PrintSetting dereferences Exper.Report.Custom1Setting without a null check. So for an experiment that never got a custom setting, Reload throws. The existing comment even warns about this. I could add null guards inside the PrintSetting getter and every caller. I'd rather make sure the setting exists before the first Reload. In Page_Loaded, after AppHelper.IsMeltReport is reset, I'll check whether PrintSetting is null and, if so, load a default with ReportConfigHelper.LoadSetting(ReportType.Custom12016_Report, true). Then I'll update the comment to say so. The melt page has the same problem with MeltSetting and will get the same treatment.

The check relies on Exper being non-null in Page_Loaded, which I should confirm. I'll also call initDataGrid right after InitializeComponent in the constructor. A test should load the page with Custom1Setting null and expect no exception and a populated setting afterwards.